TestScene's troop panel needs the same unit popup and the same "UnitItem" prefab that the level scene uses. Today both are built only while the level scene builds. The unit item prefab is registered as the first step of the level build, and the popup's widget tree is wired inline there. If TestScene is built first or alone, the unit item is missing, and the popup can only be had by copying the wiring. We want both scenes to get an identical popup and unit item from one place. The prefab should be available no matter which scene is built first.

Right now LevelSceneBuilder.Build starts by calling the private RegisterPrefabs, which creates the "UnitItem" UI prefab through Engine.UIPrefab with its Icon, Focus and Lock images, and probably other prefabs for the map too. Later in the same method it builds a PopupUpLevelHero under scene.contentUpgrade. That means making a "PopupUpLevelHero" child, adding the component, and wiring sixteen fields: icon, the name, type, target, health, damage, area, move speed, range, desc, upgrade, star and note labels, btnUnlock with its Price text, and btnUpgrade, an Image added to the parent of the Upgrade label. None of this can be reached from outside the method.

TestScene's troop panel wants the same popup, and its unit list is built from the same unit item prefab. Copying the popup wiring into TestSceneBuilder would give two copies that drift apart as soon as a field is added to PopupUpLevelHero. So I move the wiring into a public static Popup(GameObject parent) on LevelSceneBuilder. It returns the wired PopupUpLevelHero, and Build calls it with scene.contentUpgrade. Build doesn't use the return value, but TestScene will need it to hand the popup to its own script. The popup still goes in before contentUpgrade is deactivated, so the level scene's result stays the same.

The prefab is trickier. I could keep registering from Build and also call RegisterPrefabs from TestSceneBuilder.Build, but then whichever scene builds second registers "UnitItem" again. I would have to check what Engine.UIPrefab does with a name it already holds, and an order-dependent setup is fragile. It is cleaner to register once at install time. Install already sets Engine.SceneBuilder and calls ServicesBuilder.Register(), so I add LevelSceneBuilder.RegisterPrefabs() there, make the method public, and drop the call from the top of Build. Its doc comment should say that the unit item also serves TestScene, so nobody later treats it as level-only.

Moving registration changes the timing. Prefabs are now built at Install, before any scene exists, instead of just before the level canvas is made. I still need to confirm that nothing inside RegisterPrefabs depends on scene state. It also needs to be safe to run when a session never opens the level scene at all. As far as the code goes, it only calls Engine.UIPrefab plus the UI helper on the new objects, which looks independent. Any other caller of Build that skips Install, such as an editor path or a test harness, would now lose its prefabs. I should search for direct calls to LevelSceneBuilder.Build.

A test should install and then build TestScene alone, never building the level scene, and assert that the "UnitItem" prefab resolves. It should also check that Popup returns a component with every field non-null, including btnUpgrade being on the Upgrade label's parent. Building the level scene after install should still produce one PopupUpLevelHero under the Upgrade content, inactive along with it. Building both scenes in either order should work without registering the prefab twice.